Several things on the ladder match screen are wrong. The tier name labels in the qualifying and peak panels are never filled in. Switching back to the friend list only stops the peak list's live following when the list's refresh cooldown has run out. Cancelling a match leaves the old wait running, so it can still end a later match. The post-match result animation can replay, and it animates wrongly when the player drops a tier. Peak-list status changes refresh the friend panel instead of the peak panel. All of these should show the correct state.

The panel refresh in MatchScript fills in the bar, the score text and the numeric title for both the qualifying (QY) and peak (DF) panels. It never writes titleStr into Text_TitleStr_QY or Text_TitleStr_DF, so those labels keep whatever they held before. The fix is to set each label next to the numeric title. I'll use UI.fn_SetTextKey so the tier name goes through the same localisation path as other keyed text, instead of assigning .text directly. A test should check that the labels read the expected tier names, for example "Silver" and "Warlord", for the given scores.

In Click_SwitchList with id 1, fn_RankFollowing(false) sits inside the delayTime >= FreezenTime branch. If the player goes to the peak list and comes back within the cooldown, following stays on and Update keeps refreshing a list that is hidden. Turning following off is about which list is visible, not about whether a new friend-list request is due. So the call belongs outside the cooldown check, and only the request itself stays gated.

Click_StartMatch starts IE_WaitMatch with an IEnumerator, and the cancel path only calls reqCancelLadderMate and closes the opponent panel. The wait coroutine keeps running. If the player cancels and starts again, two waits can run at once, and the stale one can complete the new match early or log the "found opponent" path twice. Unity's StopCoroutine(string) only stops coroutines that were started by name. Storing a Coroutine handle would also work, but starting by name and stopping by name is the smallest change. Stopping when no wait is running is harmless. A test should cancel, start again with an opponent arriving, and check two things: isMatchOK is still false shortly after, and the found-opponent message appears exactly once.

In the result playback, the code copies AVATAR.rankPara into p and then clears p.hasData. The comment says clearing it makes the animation play once. It doesn't, probably because rankPara is a value type, so only the local copy changes and the animation replays on the next open. Writing to AVATAR.rankPara.hasData directly fixes this whatever the type is. I'll keep p for reading the other fields. I should still check how rankPara is declared.

The bar animation assumes a promotion. With a tier change, the first leg always runs to OldMax, even on a drop, where it should fall to OldMin. The first leg's target should depend on the sign of RankUpDown: NewScore when it is zero, OldMax when it is positive, OldMin when it is negative. In the second leg, resetValue is already NextNewMax on a drop, but the animation then starts from NextNewMin. The bar shows the max for one frame and then jumps to the bottom. Animating from resetValue makes a drop run down from the new tier's max to the new score. The stale comment about that one-frame value goes. The NextNewMin >= NextNewMax branch is unchanged.

Outside this file, the senior-rank status handler updates TopRankList_Info but then calls fn_UpdateItem on the friend-list panel. That needs to point at MatchListTop_SetParament so the peak row actually refreshes. A test can push a status change for a listed player and assert the stored status, alongside the list-switch server calls.